Subclasses of Character can't safely use the cached component references (transform, animation, audio, collider, movement motor) in their own setup before calling the base setup, because those references are still null at that point. They should be ready before any subclass initialization runs, whatever order the subclass calls things in.

Right now Awake just calls the virtual _Awake, and the base _Awake is what fills m_Transform, m_Animation, m_Audio, m_Collider and m_Motor. It also hands the rigidbody to the motor and resets it. A subclass that overrides _Awake and touches m_Transform or m_Motor before calling base._Awake therefore gets null. A subclass that forgets base._Awake entirely never gets the parts at all. One fix is to make every override call base first, but the compiler doesn't enforce that, so it stays fragile.

Instead I'll do the caching in the non-virtual Awake itself, before _Awake runs, and leave the base _Awake empty. That way overrides can't skip it or reorder it. The motor null-check has to stay, since not every character has a MovementMotor. Existing overrides that call base._Awake keep working, because that call is now harmless. I should still check whether any subclass depends on re-caching there. A test should confirm that m_Transform and m_Motor are non-null when an override's _Awake begins, and also when the override never calls base.